When a tower is destroyed or returned to the pool while its upgrade popup is open, the popup stays on screen. Pressing Sell twice in it can then credit money for a tower that no longer exists. Upgrading a linked tower also leaves its former neighbours still buffed by the old tower, and selling the upgraded tower fails to clear that buff. Both should leave the game in a consistent state.

The tower's return-to-pool path disconnects any connected tower and fires OnReturnToPool. It never touches UpgradeTowerPopupController.Current, so a popup bound to this tower survives and its Sell button still acts on a pooled object. I'll close the popup inside that path, and only when Current is not null and its Tower is this tower, so a popup open for another tower is left alone. Doing it here, not in each caller such as the boss projectile or selling, covers every way a tower can leave the field.

In the upgrade path, the code calls interactions.ResetWhenUpgrade() before ReturnPool(false). That evidently keeps neighbour links and buffs alive, and the new tower then can't clean them up correctly. Calling ResetWhenSellTower instead should drop the links the way a sale does, and the new tower links again when built. That assumption still needs checking against TowerInteractionsController. Tests should check three things. First, the popup is gone after the tower is destroyed and a double Sell changes no money. Second, the upgraded linker re-links its neighbour. Third, selling it clears isConnectedToOtherTower and bonusDmgPercent.